Deleting a branch store fails or leaves dangling references when its stores are not already loaded in the context. Deleting a branch should always succeed and leave its stores in place, with their branch link cleared, whatever is tracked at the time.

Today the relationships in StoreDbContext are set up with HasOne/WithMany and HasForeignKey and no explicit delete behavior. With optional Id* keys, EF probably defaults to ClientSetNull. That only nulls the key on dependents the context is tracking. When a branch is deleted after the change tracker is cleared, its stores are not loaded. The database then either rejects the delete or leaves IdBranchStore pointing at a row that no longer exists. I could load dependents inside DeleteBranchStore. But every Id* relationship has the same issue, so I'd rather set DeleteBehavior.SetNull on all foreign keys in OnModelCreating and let the database do it. That probably means a migration. I should check that every FK column is nullable.

The test creates a branch and a store under it, then clears the ChangeTracker so nothing is loaded. It deletes the branch and checks that it succeeds. It then reads the store with AsNoTracking and checks that the store still exists with a null IdBranchStore.